Two comments in the generated RFID service binding are wrong. The one in GetExcludedEPCFilter says the method ID is cached in a static field. The summary on the n_RFIDDirectAuthenticateTag callback says four objects are converted. Anyone reading these comments to check threading or marshalling is misled, so both should match what the code actually does.

GetExcludedEPCFilter checks id_GetExcludedEPCFilter_Lcom_talvavel_rfid_RfidEpcFilter_ and resolves it on first use. Its comment calls that a static field. The field probably belongs to each invoker instance instead, so every instance repeats the lookup once. I'll confirm the declaration before rewording the comment to say "instance field". I am keeping the rest of the comment, since the part about the name and JNI signature having to match the Java method is still correct.

For the callback, the signature has eight Java-side parameters. p2 and p7 are ints. p0, p3 and p6 are byte arrays. p1 (RFIDMemoryBank), p4 (AuthenticateSenRep) and p5 (AuthenticateIncRepLen) are objects. That makes three objects, not four, so only the count needs fixing. Both fixes are comment-only and leave behaviour unchanged, so no test applies beyond the binding still building.